The restart-button setup in the battle pause page stores its visibility decision in a local named `flag`, which says nothing about what it means. Give it a descriptive name so the rule for showing the restart button is clear on reading, without changing behaviour.

When the pause page is set up, the restart button gets its listener. A local boolean then decides whether the button stays visible. It starts as whether BattleSystemNew.Instance is non-null. If so, it is narrowed to whether the battle's DungeonType is Wild, Common or Escort. When it ends up false, the button's gameObject is deactivated. The logic is fine, but the name `flag` hides the intent, and the reader has to lean on the comment above it.

I am only renaming the local to `canRestart`, so the four uses read as a question about the button. I am not reshaping the null check and the dungeon-type test into one expression, because that would be a logic edit as well as a naming one. The variable is method-local, so nothing else in the project needs to change. The button should still hide when there is no battle system or when the dungeon type is anything other than those three. Any test should pin that down unchanged.